On a reference beam set, turning on the Beam Exit to Weld dimension does not survive a save and reopen. After File > Save then File > Open, or after an Undo, the dimension is gone even though the user switched it on. The setting should be kept with the workspace, the same way the Beam Exit to Wedge dimension already is.

The beam set's XML write and read code in ZennoRia.PA already stores ShowSurfaceDistance, ShowVPathDistance, ShowBeamExitWedgeDim, ShowSnells and ShowTOF as attributes. ShowBeamExitWeldDim is missing from both sides. The form's toggle sets the property in memory, but anything that goes through Document.WorkspaceXML loses it. That covers save, open and probably undo, since undo seems to restore from the same XML. The fix is to add the attribute next to ShowBeamExitWedgeDim in the writer and read it back in the reader with GetAttributeBool, defaulting to false. Older workspaces that have no such attribute then load as they do today, with the dimension off. I am keeping the existing per-attribute pattern and not building a generic reflection-based serializer. That would change the format for every other flag.

The test should go the way a user does. It creates a PA probe with a PABeamsetReference and opens its frmBSReference through ShowProperties. It presses the cmdShowDimBeamExitWeld button and closes the form. Then it takes Document.WorkspaceXML, clears the probes, assigns the XML back, and asserts that the reloaded reference has ShowBeamExitWeldDim true. Pressing the real button also confirms that the button is what sets the property.